Quest supporter selection and the friend screens have no player-side state to work from. Today the player has friend lists, but nowhere to keep the supporters offered for a quest, split into friends and other users. There is also no simple way to ask whether a given user is a friend, or whether a facility is unlocked at the player's current level. These are wanted so that the quest, friend and facility UI can show the right entries and lock or unlock facilities correctly.

The Player class already holds FriendPlayer, FriendBattleHistry, FriendPending and FriendApplying, and the friend API calls probably refill these through LoadFriend. A new quest-supporters request returns two groups, the player's friends and other users, and those need somewhere to live on Player. So I'm adding FriendSupporters and OtherSupporters as TUser lists next to the friend lists. Whatever parses the supporters response still needs a look to confirm it fills these two lists. For the friend-or-not check, the cells and profile UI need a boolean on a uid. A small IsFriendCheck that does an Exists over FriendPlayer keeps that lookup in one place instead of repeated at each caller.

For facilities, the level a facility opens at is the cap_lv of its level-1 row in m_facility_development. If that row is missing, FindIgnoreNull returns null, and I treat the facility as open from level 1 rather than throw. IsFacilityEnable then compares Lv.Value against that minimum with >=, so a player exactly at cap_lv counts as unlocked. A test should cover three cases: a level below, at and above cap_lv, a type with no level-1 row, and a uid present versus absent in FriendPlayer.